In the MySQL documenter, "depends on" entries for top-level database objects are labelled with the quoted full name (`db`.`name`) rather than the object's own name. These references should show the plain name, as the rest of the documentation does, so readers see consistent names.

Right now the MySQL documenter uses the base GenerateDocModelIdentifier unchanged. It probably builds the identifier's Name from the object's full name. For MySQL that full name is quoted and prefixed with the database (`db`.`name`), so dependency entries come out with backticks and a database qualifier. The plain identifiers elsewhere in the docs don't carry those. The simplest fix is to override GenerateDocModelIdentifier in this MySQL class. I'll let the base build the identifier, keeping the database prefix and whatever else it sets, then replace Name with depObject.Name.

I'll only do this when OwnerObject is null. Child objects, such as columns or triggers owned by a table, may rely on the qualified form to tell apart objects with the same name, so I leave them alone. Changing the base class or the full-name formatting would hit other providers and other uses of full names, so I won't touch those. A test should check that a table dependency shows the plain name and that an owned object keeps the base naming.